The NIM chat manager has three user-visible problems. When this account is kicked by another login, the app fires the "kicked other clients" callback, and after we kick our own other devices it fires the "kicked out" callback. The two callbacks are swapped, so the UI reacts wrongly in both cases. The mobile push settings (push text, need-push flags) have no effect because they only take hold after the message has already gone out. Also, any incoming message whose server extension lacks the "IsSayHi" field crashes the receive handler. All three need fixing so that kick notifications, offline push and message receipt behave correctly.

In the handler that runs when our account is kicked, the code invokes KickOtherClientsCallback before logging out. In the handler that reports the result of kicking our other devices, which builds the deviceIds string and logs ResCode, it invokes KickedoutCallback. These are backwards. Each handler should fire the callback that matches its own event: KickedoutCallback when we are kicked, KickOtherClientsCallback when the kick-others operation completes. I'm only swapping the invocations, not the delegate names, so subscribers keep their registrations. Still, anyone who wrote a subscriber to work around the swap should be checked.

In SendMsg, NIM.TalkAPI.SendMessage(msg) is called first, and only afterwards are PushContent, NeedPush, NeedPushNick and PushPayload set on msg. The SDK most likely serialises the message when SendMessage is called, so the later assignments probably do nothing. The fix is to set those fields first and send last. The reconnect branch when we aren't logged in stays as it is.

In the receive path, the serverExtension JSON is indexed directly with extensionData["IsSayHi"]. A message without that key, such as one from another client or an older build, probably throws there and aborts the rest of the handler, including the notification early-return. I'm guarding the read with a HasKey check and leaving chatData.IsSayHi at its default when the key is absent. I need to confirm that HasKey exists on the LitJson JsonData version this project uses. bool.Parse can still throw if the value isn't "True" or "False" in some letter case, but the senders probably always write a bool.

Tests should check that the kicked event raises only KickedoutCallback and the kick-others result raises only KickOtherClientsCallback. They should also check that the push fields are set on msg at the moment SendMessage receives it, and that an extension without IsSayHi is handled without an exception.